Kicks and punches on race opponents stop counting after a while. When an attack ends, its collider is switched off without sending a collision exit, so the opponent keeps thinking an attack is still touching it. Later hits then never register, and the third hit never crashes the rider. Every separate attack should count once.

Right now `attacked` keeps an integer `touching`. It goes up on each OnCollisionEnter from a player attack and down on OnCollisionExit. A hit counts only when `touching` goes from 0 to 1. When the player's attack collider is disabled at the end of an attack, no exit arrives, so `touching` stays above zero. From then on no new attack ever increments `count`, and the rider never crashes on the third hit.

I can't rely on an exit event, so I'll track the attacking rigidbodies themselves in a list. Each attack gets a rigidbody of its own, and that rigidbody is destroyed when the attack ends. Before counting a hit, I can drop destroyed entries with `touching.RemoveAll(body => !body)`. An attack that touches several of this rider's colliders still adds its same rigidbody each time, so it counts once. Exits remove one entry, so I no longer need the PlayerAttack check there.

The punch and kick code in `tallguyControls` currently calls AddComponent<Rigidbody> unconditionally. It should add a rigidbody only when one is missing. I should also check that the rigidbody really is destroyed at the attack's end. A test should confirm three separate attacks crash the rider, and that one attack overlapping several colliders counts as a single hit.